The UI code has casts that do nothing. Aspect-ratio math writes (float)Screen.width / (float)Screen.height, and a sprite load callback casts an already-typed Sprite to Sprite. This is noise that analyzers flag. Remove the redundant casts without changing any layout behaviour or numeric result.

In this file, the screen aspect ratio is computed by casting both Screen.width and Screen.height to float. The result is compared against 1.77f to decide whether the "bg" RectTransform gets enlarged. One float operand is enough to make the division floating-point, because C# promotes the other int. So casting only the denominator gives the same value and keeps it from becoming integer division. Dropping both casts would silently break the ratio, so the divisor cast has to stay. The LoadAssetAsync<Sprite> callback already receives a Sprite, so "sprite as Sprite" is pure noise and can go.

The same pattern appears in the other UI panels, so I apply it there as well: the ratio checks, the screenFitSize calculation, and the canvas rescale. In the canvas rescale a float numerator already exists, so both casts can go. Behaviour should be identical, and a quick check that thresholds like 1.5 and 1.77 resolve the same way is enough.